The trace collection's undo/redo history and its change notifications go out of step when traces are removed or rearranged. When capacity shrinks and traces are dropped, only one of the undo or redo stacks is cleaned. Removing a single trace tells both stacks the wrong index. Moving a trace reports only the destination slot as changed, even though the traces in between also shift. The history must stay valid and every moved or shifted slot must be reported, so that views and undo behave correctly.

When capacity is reduced and traces are dropped, the code calls RemoveIndices on the undo buffer if undo is available. It only calls it on the redo buffer in the else branch, so the redo stack keeps entries for the removed traces whenever undo also has entries. Both stacks can refer to the indices from _numberOfTraces up to originalCapacity, so each has to be trimmed on its own. That makes the two checks independent ifs, each guarded by traceRemoved and its own availability check.

When a single trace is removed, both buffers get OnRemovedTraceIndex(_numberOfTraces), which is the new count, not the slot that disappeared. If the removed trace was not the last one, the stacks remap the wrong entries. The name OnRemovedTraceIndex says it wants the removed position, so I pass index to both buffers. I should still check that the buffer implementation expects exactly that.

In the move method, RearrangeTraceIndices already updates every trace, but NotifyTraceChange fires only for destination. Every slot from min(destination, from) to max(destination, from) now holds a different trace, so I notify each one, inclusive on both ends. When from equals destination, the loop fires once, which is harmless. The loop variable is uint, and the upper bound is a valid index, so the loop ends.

Tests should cover these cases. Shrinking capacity with both stacks populated must leave no stale entries in either stack. Removing a middle trace followed by undo/redo must restore the right trace. Moving a trace in each direction must produce one notification per slot in the range, including both ends.